In the properties dialog for valley boards with a curved axis, every confirm swaps width and height, even if nothing was edited. The dialog shows the values swapped, but they are saved back unswapped. A curved valley board should keep its width and height when the dialog is opened and confirmed. Straight valley boards already do this and should stay as they are.

When the dialog loads, every BeamValleyBoardProperties gets numWidth filled from Height and numHeight from Width. That happens whether or not the axis is curved. The write-back only swaps the values back when WithCurvedAxis is false. So a curved valley board is shown swapped but stored straight, and each confirm exchanges its width and height. The load and save conditions do not match.

I could drop the condition on the save side, which would swap curved boards in both directions. I'd rather make the load match the save: show a curved board unswapped, which is what the existing save comment describes as the curved case. Doing that means adding the same WithCurvedAxis == false check to the load branch and updating both comments so they say the same thing. The non-valley path and straight boards keep their current behaviour. A test should open and confirm both a curved and a straight valley board without edits and check that Width and Height are unchanged. It should also check that a curved board shows Width in the Width box. I should check whether WithCurvedAxis can change while the dialog is open. If it can, the shown and saved values could fall out of step again.